Google basemap tiles are shown on the map, but the copyright line that must go with that imagery is never fetched, so nothing credits the data providers for the area on screen. The tile service should be able to ask Google which imagery covers the current view and zoom, and keep the copyright text it returns for the map to display. If that request fails, the last known attribution should stay, and the user should be told why, as with other Google errors. Where the basemap choice is called "None", it should now be "Off".

Today the service handles two Google steps. It creates a session in CreateSessionCoreAsync, and it downloads 2D tiles in FetchTileAsync, using the BaseSessionUrl and BaseTileUrl constants. Neither step returns the copyright for the imagery being shown, and that copyright changes with the area and zoom. Google's tile API has a viewport endpoint for this: it takes a session, a key, a zoom and a north/south/east/west box, and returns JSON with a "copyright" field. So the need is a third call, not a change to the tile path.

I'll add a viewport base URL next to the other two and a public UpdateViewportAsync that takes the API key, the BasemapType, a Wgs84Bounds and a zoom. It reuses GetOrCreateSessionTokenAsync rather than making its own session, so the viewport request uses the same session token as the tiles. When no session comes back, the method returns without touching anything. That covers a blank key, the Off layer, and probably NASA used without a key. The result goes into Attribution rather than being returned, so the map can read the latest value whenever it draws. I could instead attach the attribution to each tile request, but the copyright belongs to the whole view, and one call per view change is cheaper than one per tile.

Several details need care. The URL is built with string.Create and CultureInfo.InvariantCulture, so the bound coordinates never pick up a comma decimal separator from the user's locale. The session and key go through Uri.EscapeDataString. If the response lacks "copyright" or holds null, Attribution becomes empty, because that is what Google actually said for the view. A non-success status instead goes through DescribeAsync and Report and leaves Attribution as it was. A network failure, timeout, malformed JSON, or a non-string property type (InvalidOperationException from GetString) gets the same "cannot be reached" message the session code already uses, and also keeps the previous attribution.

The basemap enum value None becomes Off. Both guards here, in FetchTileAsync and CreateSessionCoreAsync, have to follow, and every other use of the old name in settings, the UI and any persisted values still needs a look. The map view also has to call the new method when the visible bounds or zoom change, probably debounced, and show Attribution beside the tiles.

Tests should check several things. The request URL should carry invariant-formatted coordinates even under a comma-decimal culture, with the session and key escaped. A response with a copyright string should set Attribution. A response without the property should clear it. A failing status or broken JSON should leave the previous Attribution unchanged and produce a report. Off and blank-key calls should make no HTTP request at all.